HTTP status checks in the leaderboard code and the other online systems compare against bare numbers such as 200, 503 and 500. That makes intent hard to read and risks inconsistent checks. Success and retry conditions should be expressed through one shared, named set of request status values.

In LeaderboardMan2, each GetAllLeaderboards and GetLeaderboard callback compares statusCode against a literal 200. On failure it zeroes m_CacheExpireTime so the next call goes straight back to the server. On success it decodes the data. ServerMan's callbacks repeat the same literal check. Elsewhere, a literal 503 decides whether a queued request gets resent, and a literal 500 is passed when the directory service is unreachable. When the meaning of a code is spread across many files as magic numbers, it becomes easy for one check to drift from the others.

I'm replacing the literals with named values from OnlineDefs.RequestStatus. Here that is Success, and the request queue uses RetryLater. The comparisons and branches keep their existing structure, so behaviour should only stay the same if Success really equals 200. I need to confirm that, and that RetryLater is 503, and that statusCode is still compared as an int. A test should check that a success response still decodes the leaderboard and that a failure still resets the cache expiry.